Paging in the skill list is broken. When the filtered skill count is an exact multiple of the rows per page, the pager offers an extra, empty last page. On later pages, whether a row is filled depends on the first page's skills rather than the row's own skill, so rows can show stale content or get cleared wrongly. Every page should show exactly its own skills, with no phantom page.

Right now the last page number is set to filteredSkills.Count / entries.Length. That works for 13 skills over 6 rows, giving 2. But 12 skills also gives 2, which opens an empty third page. I'll use (Count - 1) / entries.Length so an exact multiple stops at the right page. The existing comment about 13 over 6 still holds. An empty filter gives -1 / n, which is 0 under C# truncation, so the pager stays on page 0. The surrounding code still needs a look for anything that relies on an extra page being there.

Inside the loop, the ContainsKey check tests filteredSkills[i] while the assignment uses filteredSkills[i + _startingEntry]. On any page after the first, the wrong skill gets checked. If that check fails, the else-if only clears the entry when the index is past the end, so a row with an in-range but unknown skill keeps its old content. I'll index with i + _startingEntry in the check and make the fallback a plain else, so any row that doesn't qualify is always cleared. Tests should cover 12 and 13 skills over 6 rows, an empty filter, and an unknown skill that sits on page 2.